Deleting a single version of a custom AI model through api/AI/delete_models removes every version of that model, not just the one asked for. Versions like 001.pt and 002.pt share the model's folder, so deleting 002 should leave 001 in place. The model's folder should disappear only once its last version is deleted, and re-importing the exported model should still work afterwards. The tests should also confirm that a training requested while another is running finishes successfully and starts only after the first one's last heartbeat, without either run being lost.

The delete path in the service deletes the requested weights file and then calls Directory.Delete recursively on that file's directory, modelVersionFolder. Versions are stored side by side in the model's folder under verified_models, not in a folder each. That directory is therefore the model folder, and every sibling .pt goes with it. Deleting version 002 of "Custom - Renamed" silently wipes 001 as well.

In the service I want to delete only the requested .pt and its .hsa.json sidecar. Then I look at the model folder built from modelPath and aiModel.Name, and remove it recursively only if no *.pt remains anywhere beneath it. I prefer that to never deleting the folder, which would leave empty model folders behind. I also prefer it to deleting only when the folder is empty, because a leftover sidecar or other non-weight file would keep it alive forever. One edge case needs a check: File.Delete on a sidecar that does not exist. As far as I know it does not throw, but it is worth confirming.

The existing export and import test is the right place to pin this down. It copies 001.pt to 002.pt in the versions folder and deletes 002. Only 001.pt should remain. It then deletes 001 and checks that the versions folder is gone, and the re-import that follows should still restore 001.pt. Separately, I add a test for queued training. It seeds two projects and starts a longer training on the first and a short one on the second. It then waits until the second reports trainingSuccessful and checks that the first also succeeded. Finally it checks that the second's startedAt is no earlier than the first's heartbeatAt. That catches overlapping runs and a queued request being dropped, whatever the scheduler code does today.